When a double variable is read as an integer, the whole-number check reads the variable without the current state, unlike the rest of the conversion path. It can validate a different value than the one returned. It must check and report the value for the active state.

Inside the branch where the variable's type is double and the requested type is int, the code indexes m_variable with only operands.custom. It does this twice: once to test Math.IEEERemainder against 1 and once to build the InvalidCastException message. A state value, sv, is evidently in scope and is passed as the first indexer argument elsewhere in this path. So this check probably reads the value through a state-less overload. It could approve or reject 3.0 or 3.5 for the wrong state, and the error text could show a number the caller never sees.

The fix is to index with sv and operands.custom in both places, so the check and the message use the same value. I'm not adding a separate lookup or caching the value. That keeps the change small, and the duplicate read is cheap. A test should store a whole number in one state and a fractional one in another. It should then confirm that the int read passes or throws according to the active state's value, and that the exception message names that value.